The shared game state is reached everywhere as `GameManager.AA`. That name says nothing about what it holds, so readers of the world map, level HUD, level select and setup code have to look it up to learn that it carries stars, medals, islands, stages, language, shadow and sound settings, and pause flags. It should be reached under a name that says it is the game state, and every caller should use it, including doc comments that mention it. This is a pure readability change: gameplay, saved settings and screen behaviour must stay exactly as they are.

Right now the world map controller does all its bookkeeping through `GameManager.AA`. It sums stars and completed levels from `LevelProps`, sets the localization language, handles the shadow and music toggles, counts `RateTime` visits to decide when to show the rate prompt, unlocks islands by spending `TotalMedals`, and sets `CurrentStageID` from button names. Other scripts use the same accessor in the same way: the level HUD reads `IsPaused`, `IsGameOver` and `Hints`, setup writes `Language`, `Islands` and `Stages`, and level select reads `CurrentStageID` and `LevelProps`. Nothing is broken. The trouble is that `AA` is an unclear identifier on a member that nearly every gameplay script touches. A comment in the HUD class even has to explain that it "carries the shared game state".

I want to rename the accessor to `GameManager.State` and update every use. One option is to keep `AA` and add a `State` property that forwards to it. That would let callers move over gradually, but it leaves two names for one object and nothing pushing anyone to drop the old one. Another option is to cache the state in a local at the top of each method to shorten lines like the island unlock. That changes the structure of many methods and makes review harder. A straight one-for-one rename keeps every line's logic the same, so the change is easy to check by eye: each edited line should differ only in the accessor name.

Because the rename is mechanical, the conditions and values have to stay exactly as they are. That means `RateTime>10` and the -99999 reset, the `IdWorld` equals island ID plus one lookup, the `SpendProbability.Equals("1")` shop offset, the `CurrentIslandID==-1 || CurrentIslandID>0` start-hint check, and the `CurrentStageID-1` read in the preview panel. Any oddities in those expressions are outside this rename, and I won't change them here.

What else has to change: the declaration in `GameManager` itself, plus every script that reaches the state. That includes the world camera manager, `LevelsManager`, `GameSetup`, `LevelSelectManager` and probably others. Doc comments that name the old accessor, such as the one on `LevelsManager`, should be updated too so the docs don't point at something that no longer exists. I still need to check whether anything refers to `AA` by string, through reflection, `SendMessage`, or editor scripts. The compiler won't catch those.

The main risk is persistence. `DataManager.Save` writes this state, and I need to confirm it serializes the state object's contents and not the name of the static member. If it keyed anything off the member name, existing players would lose their progress. Renaming a static accessor should not affect Unity scene or prefab serialization, since statics aren't serialized, but I'll confirm that nothing inspector-visible is named after it.

For verification, the project must compile, and a search for `GameManager.AA` should find nothing in code or comments. A behavioural check should pin down what this screen computes. Total stars and levels on the world screen should match the sum over `LevelProps`. The rate prompt should appear after the counter passes 10. Unlocking an island should deduct exactly `MedalsToUnlock` and unlock the matching stage. Language cycling should go through the same order and persist across a reload, and the shadow and music icons should reflect the saved flags. Loading an existing save before and after the rename should give identical results.